The selection-sensitivity mode named "Insensitive" suggests that the selector ignores clicks entirely. In fact it still selects items, only on the bubbling mouse-down. The mode should be called `Dull` so that code and XAML that choose it say what it does.

The item container overrides OnMouseDown and looks up its owning SimpleSelector through ItemsControl.ItemsControlFromItemContainer. If that selector's SelectionSensitivity is Insensitive and Mouse.Captured is null, it sets SelectedItem to the container's Content. The behaviour is fine. The problem is the name: the mode is a weaker kind of sensitivity, not an absence of it. I am renaming the enum member outright instead of keeping Insensitive as an obsolete alias. An alias would leave two spellings for the same mode, and the confusion I want to remove would stay.

The enum declaration itself probably changes in another file. Every other reference to the old member, in code and in XAML attribute values, still needs a look. A stale XAML value would probably fail only when the markup is parsed, not at compile time. A test should confirm that with `Dull` set, a mouse-down on a container selects its Content. It should also confirm that nothing is selected while another element holds mouse capture.